The "Transfer Photos" button on the main panel does nothing today, because the GUI has no command that asks the memory-card service to run a function. Clicking it should tell the memory-card adapter (the test expects the adapter "MCM" and the function "TransferBtnClick") to start the transfer for the selected device. Without this, users cannot move photos off a memory card from the welcome screen.

The command registry near the top of the file maps names such as "FunctionInvoke", "OpenFileDlg" and "InkCanisterSetInfoCmd" to command classes. Nothing is registered under a name that posts to the memory-card service. The panel definition probably already names a command for TransferPhotosBtn, and that command cannot be resolved, so the click has no effect. I'll add a small GuiCommand and register it under that name. Its job is to post MSG_MCM_FUNCTION_INVOKE to SERVICE_MCM_USER and pass three values: the "Function Name" and "Adapter Name" parameters from its configured values, plus DeviceInfoUtil.SelectedDevice. I could have written a message-building path of its own, but building a PostMessageCommand and executing it reuses the existing send logic. It also hands the result straight back.

I still need to check how the panel markup spells the parameter keys, because a mismatch would send nulls without any error. I should also check what happens when no device is selected; the command forwards whatever SelectedDevice holds. The welcome-screen test should listen on SERVICE_MCM_USER, click TransferPhotosBtn, and wait for the invoke message with FUNCTION_NAME "TransferBtnClick" and ADAPTER_NAME "MCM". After that it should carry on to the print-borderless button, so the transfer click is shown not to break later navigation.